Saving a new invoice code range is not all-or-nothing. If anything fails after the range row is written, for example when the start or end number is too large to expand into single invoice numbers, the method reports failure but the range row stays in the table with no invoices behind it. Either the range and all its generated invoice numbers are saved together, or nothing is kept. Deleting a range should follow the same rule.

The method opens sqlConnectionLocal and begins sqlTran, but the work inside the using block never uses them. It calls UpdateInvoiceCodeAddDetails and UpdateInvoiceCodeDetails on the current instance, which probably go through its own autonomous connection from CommonClass. So the range row is committed on its own. When Convert.ToInt32 then throws for a start or end code past Int32, the local transaction has nothing in it to undo, and the orphan range stays.

CommonClass seems to take (IsAutonomy, trans, conn), so I'll add a constructor that passes these through. Inside the transaction I'll build a second instance with IsAutonomy false and sqlTran and sqlConnectionLocal, and route both update calls through it. That covers the Added and the Deleted branches. Adding this constructor removes the implicit default one, so I also need an explicit parameterless constructor for existing callers. I'd rather not rewrite the helpers to take a transaction argument. The base class already supports enlisting this way, and the helpers may be called elsewhere. I still need to confirm that the catch path actually rolls back sqlTran and returns false, and that the helpers use the base class's transaction when it is not autonomous.

A test should save a range from 3000000001 to 3000000002 through UpdateT_Balance_InvoiceCodeArea, which is probably this method. It should assert that the call returns false and that no T_Balance_InvoiceCodeArea row with that start code remains. That checks both the overflow failure and the rollback.